The RectTransform size helpers have swapped names. The width getter is called SetWidth, and the width setter is called GetWidth. The height pair has the same swap and is also misspelled as Hieght. Callers should be able to use GetWidth/SetWidth and GetHeight/SetHeight with the meanings those names suggest.

Right now the parameterless SetWidth returns sizeDelta.x. The GetWidth overload that takes x writes sizeDelta.x and returns the transform for chaining. The height pair, SetHieght and GetHieght, behaves the same way on sizeDelta.y. The doc comment on the width getter even warns "Despite the name". The behaviour is fine and only the names are wrong. I'm renaming the four methods so the getters return a float and take no argument, and the setters take a value and return the RectTransform. I'm also fixing the Hieght spelling while I'm there. I'm not adding forwarding aliases under the old names. Keeping a parameterless SetWidth next to a one-argument GetWidth would preserve the confusion, so every caller has to move to the new names. Other call sites in the project still need a look.

The bodies and the chaining return value stay the same, and I'm dropping the "Despite the name" wording from the doc comments. The existing test has the swap in its own name and calls. I'm updating it to chain SetWidth(120).SetHeight(80), assert the same instance comes back, and check GetSize. It then has to confirm GetWidth and GetHeight read back 120 and 80.